The tests that check behaviour under a comma-decimal culture each repeat the same save-culture, switch to de-DE, try/finally restore block. This is noisy and easy to get wrong. I want each of these tests to run a single call under a named culture, with the thread's culture reliably put back afterwards.

In this test file, the log test saves Thread.CurrentThread.CurrentCulture and sets it to a new CultureInfo("de-DE"). It then calls log.WriteTemperatures inside a try and restores the saved culture in the finally. The serial board tests repeat the same pattern around their AssertModel checks. Every copy needs System.Globalization and has to get the restore right by hand. If one copy forgets the finally, the test thread keeps the wrong culture.

I am moving the pattern into a small shared helper next to the existing reflection helpers: Culture.Run(name, action). It does the save, set, call and restore in one place, and this test becomes a single lambda line. The using for System.Globalization goes away here, and in the serial board file too. The helper stays synchronous and on the current thread, so a culture set inside the action does not leak into other tests. The test should still pin down that a comma separator does not end up as an extra column in the written temperatures.